On devices that do not offer all three mapping sources, the IEC 61850 mapping view misidentifies which entries use the value-reference source. Dependent behaviour, including the double-point (Dbpos) case, then turns on or off for the wrong source. The value-reference source should be recognised correctly whichever sources the device offers.

Two properties in this view model decide whether the selected Source is the value-reference source by checking that ListSource.IndexOf(Source) == 2. The first also requires bType == tBasicTypeEnum.Dbpos. The existing comment admits that this only holds when the device offers all three sources in order. ListSource probably varies per device, so on a device with fewer sources, position 2 can point at something else or not exist at all. The fix is to look the index up in ListMappingValueType instead. That list's third entry is the value-reference source no matter which sources the device offers, so the same check of index 2 stays meaningful.

I am keeping the numeric index rather than comparing against a named value, because that is the smaller change. Both properties need the same fix and the comment must be updated too. I still need to check what ListMappingValueType actually contains and whether Source values compare equal to its entries. A test should set up a device offering a reduced set of sources and confirm that both properties are true only for the value-reference source, and that the first is also true only when the type is Dbpos.